Two robustness problems in the signed XML config certificate handling. Calling IsOfficialLandalia() on an instance that has no signing certificate does not give a clean false. Loading the embedded CA certificates does a single Read and may get a truncated buffer. The official-Landalia check should give a clear answer, and certificate loading should always get the full bytes.

Today IsOfficialLandalia() looks straight at CfX509Chain.ChainElements.Count and then compares the thumbprints of elements 1 and 2 against SignCaCertificate and RootCaCertificate. It never first checks that Certificate is set. When no signing certificate is present, the chain is probably empty or was never built, and I would rather not rely on that. I'll put a Certificate != null guard first so the method returns false early. Then the chain never has to be touched for an unsigned config.

The resource loader allocates a buffer of stream.Length bytes and calls Read once, ignoring how many bytes come back. The existing comment admits this. A stream may return fewer bytes, which leaves zeros and breaks the X509Certificate2 construction. ReadExactly is simpler than a hand-written loop, and it throws on an early end of stream instead of failing quietly. A test should cover IsOfficialLandalia() with a null Certificate, and loading the embedded CA certificates from a stream that returns data in small chunks.